When no end date is given, the ticket visualization statistics are meant to cover the whole current month. Tickets created on the last day of the month after midnight are left out, so the month's figures come out too low. They should be counted.

When `request.EndDate` is null, the default `toDate` is built from `DateTime.DaysInMonth`. That gives the last day of the month at 00:00. The filter then keeps rows with `CreateDate <= toDate`, so any ticket created later on that last day is dropped. The start bound defaults to the 1st of the month and is fine.

I will set the default end to the first day of the next month, using `new DateTime(now.Year, now.Month, 01).AddMonths(1)`, and compare with a strict `<`. One option is to keep the last day and attach a 23:59:59 time, but that still misses sub-second timestamps. The half-open range has no gap, and `AddMonths` handles December rolling into the next year. An explicit `EndDate` keeps its current inclusive `<=`, so callers who pass a date see no change.

Tests should show two things when `EndDate` is omitted: a ticket created in the afternoon of the month's last day is counted, and one at exactly 00:00 on the next month's first day is not. A ticket at exactly the explicit `EndDate` must still be included.